The public method on UsakoreBase that shows or hides a character part is misspelled as "SetPatrsVisible". The typo spreads to every caller: the base class, the game and plaza subclasses, PlazaDirector, the test director, and the main game loader. It makes the API harder to find and search, and it looks careless. The method should be renamed to the correct spelling, and every call site should use it. Behaviour must stay exactly the same. Similar misspellings elsewhere in the codebase are being cleaned up at the same time, so the identifiers read correctly.

UsakoreBase exposes a public method that takes an eParts value and a bool and toggles whether that part is visible. It returns early for eParts.RootHuku. Inside the class it is called from initialization: Huku and Acce are hidden when their material has no mainTexture, and Huku, Acce and Mouth are hidden by default. It is also called when unequipping clothing, to bring the tail back, and when applying colors, where Mouth is hidden when bodyColor equals subColor and shown otherwise. The name has "Parts" transposed to "Patrs". The sibling method right next to it is already spelled SetPartsColor, so the typo stands out.

This is a straight rename with no logic change. I could keep the old name as an obsolete forwarding wrapper so nothing breaks. But the callers I know of are all in this project: GameUsakore, GameUsakoreNormal, GameLayerUsakore, PlazaDirector, Test, and the MainGame loader. A clean rename keeps the API with one name and leaves no dead alias behind. The risk is that some other caller, such as a prefab-bound script or a file I haven't updated, still uses the old name. That fails at compile time rather than silently, so a full rebuild will catch it. Any string-based or reflection lookups by method name would not be caught that way, and those still need a grep. Subclasses call the method on themselves, and nothing suggests it is virtual or overridden. Even so, I should check that no override exists under the old spelling.

The same sweep fixes other misspelled identifiers, such as m_uiGaya, GetUICommonManger, ConverColor, SetLocalRoration and getResouceID_*. Apart from m_uiGaya, a private field declared in PlazaDirector itself, their definitions live in other files and have to be renamed together so the project still compiles. No runtime test changes here, because behaviour is identical. The real check is that the project compiles and that visibility still follows the existing rules: hidden by default, hidden on missing textures, and the mouth tied to the subColor comparison.